When the system parameter setup creates its empty connection files (workconn.udl, paraconn.udl, backupconn.udl), the files stay locked by our own process. Writing or opening them right afterwards then fails. Creating these files should leave them free for immediate use.

This method ensures that three .udl files exist under m_strPath. If the directory is missing, it creates the directory and all three files. Otherwise it creates each file only when FileInfo.Exists is false. FileInfo.Create returns an open FileStream, and the code drops it without closing it. The handle then stays open until the garbage collector finalizes it, so any code that opens the file next, probably to write connection settings or to pass it to the data link dialog, can hit a sharing violation.

The smallest fix is to close the returned stream right away with Create().Close() at all six call sites. A using block would also work, but we never write through the stream, so closing it inline is enough. Existing files are left alone as before, because the Exists checks do not change. A test should run this method on an empty directory and then open each of the three files for read/write straight away, expecting no IOException. It should do the same for the branch where the directory already exists but some files are missing.